When a queued recognition item is rejected or fails, the server can crash with a null reference if the dictation properties of the file cannot be read or updated. The rejection should still be recorded and the queue item updated, rather than the failure path blowing up.

Both failure paths in the file queue call TryUpdateDictationPropertiesOnFile or TryUpdateDictationPropertiesOnFileWithMappedRejectionCode. They then read dictProp.DictationId straight away to pass into UpdateDictationIDByDictationPropertyIfNeeded. Because these are "Try" helpers, they can probably return null when the file is missing, locked or unreadable. The code currently dereferences the result unguarded, so the exception fires before TryUpdateSRQueueItemInQueue runs, and the item is never persisted with its new state.

The smallest fix is to pass dictProp?.DictationId. This leaves the remaining calls in place, so TryUpdateSRQueueItemInQueue still gets reached. I prefer that over returning early on null, because the queue item should still be saved. For this to work, UpdateDictationIDByDictationPropertyIfNeeded must accept a null ID and skip the update in that case. I still need to check its parameter type and behaviour. A test should make the property update yield null and assert that the queue item is still updated, with no exception.